In the sprite-localization component, the local variable holding the tk2dSprite is named `_sprite`. That underscore prefix reads like a field, and it clashes with the naming used in the rest of the codebase. The variable should get a plain descriptive local name. Behaviour must stay exactly the same, so readers aren't misled about scope.

In `Localize`, the code fetches the tk2dSprite into a local called `_sprite` and reads its current sprite name. It strips any `_<Language>` suffix left over from an earlier localization and appends `Game.Language.Suffix`. It switches sprites only when `Collection.GetSpriteIdByName` returns something other than -1. The underscore prefix is the usual marker for private fields, so a reader may think `_sprite` is cached state on the component when it is only a method local. I am doing the same kind of cleanup in other scripts, such as dropping underscores on locals in `PlayerHealth.Shield`. The consistent choice here is plain `sprite`.

I will rename only the declaration and its three uses in this method, nothing else. The logic, the -1 check and the suffix stripping stay untouched. No existing local or field in `Localize` is named `sprite`, so nothing is shadowed. No test is needed beyond confirming that it compiles and that a sprite still swaps to its localized variant.